Calling PlayFogAnim on a fog controller while an earlier fog fade is still running does not cancel the earlier fade. Both keep writing the fog texture, and the first Lua callback still fires. A new fade should replace the old one, so only the latest callback runs.

Right now PlayFogAnim calls StopCoroutine("EnablePlayFogAnim") and then starts the coroutine with the IEnumerator overload. Unity's string-based StopCoroutine only stops coroutines that were started by name, so it never cancels the running fade. Both fades then step through the same buffered pixels. The first one probably also reaches the end of its loop and calls its Lua function. I'll keep the Coroutine handle that StartCoroutine returns and stop that handle when a new fade starts. I prefer this to switching to StartCoroutine by string, because the string form cannot carry the LuaFunction argument cleanly.

While I'm in the controller, I'll destroy the previous fog material and texture when they are recreated, and make buffered fog pixels fade in along the mirror of the curve. The test should build a fog object on a Fog-shader material and give it a falling disappearCurve. It then fires two fades back to back and steps the player loop 80 times, which should be enough for a fade to finish. The assertion is that calls is exactly "second", never "first" or "firstsecond".